Rebooting devices from the system manager fails with a bare "Reboot of the cards has failed." exception as soon as the reboot request is not confirmed. Rebooting a card should go through the shared reboot handling, which includes a defined wait for the card to come back, so this action behaves like other reboot paths.

Today RebootDeviceAction connects an XnpTcpSocket to each device node's endpoint and calls XnpRebootDevice.RebootDevice. When that returns false, it throws an ApplicationException saying the reboot of the cards has failed. A comment after the call already warns that rebooted devices stop answering for a while. So this action makes its own success decision, with no notion of how long to wait. Other reboot code probably follows the same steps.

I'll swap the boolean call for Reboot.Execute, passing the socket and a wait time. I'll put that time in a private constant of 20 seconds, NUMBER_OF_SECONDS_TO_WAIT_ON_REBOOT, and drop the local throw. I still need to check how Reboot.Execute reports failure, probably by throwing, so the action's callers keep seeing errors. The socket setup and the handling after the reboot stay as they are. A test should check that a failed reboot still surfaces as an error, and that the 20-second wait is passed through.